Turning on auto-fill column widths in the data grid throws if two columns share the same display name. The grid should keep working and remember a width for that name so it can be restored when auto-fill is turned off again. Separately, the end-of-grid scroll calculations never consider the first column or first row. Scrolling to the last columns or rows can then come out wrong when everything nearly fits.

When auto-fill is switched on, the code builds preAutosizeColumnWidths, a Hashtable keyed by each column's displayName, and skips empty names. The existing comment already admits that Hashtable.Add throws when two columns have the same display name. Since the table is keyed by name, I can't store both widths without changing the key and the restore logic. The small fix is to check Contains before Add, so the first width for a name wins. I'll rewrite the comment to say that. Restoring duplicates will then give them the first column's width, which is acceptable and better than an exception. A test should enable auto-fill with duplicate and empty names, check that nothing throws, and check that turning it off restores the first width.

The two backward loops that count how many columns or rows fit from the end run with `i > 0`, so index 0 is never visited. If every column or row fits, the first one is left out of the width or height sum and out of visibleCols or visibleRows. Changing the loops to `i >= 0` includes it. The `i >= 0` condition still stops the loop at index 0, so going down to 0 cannot overrun. Whatever the code after each loop does with the final counts probably still needs a look for the all-fit case. Tests should cover grids whose columns or rows all fit in the bounds.